The movement state object doesn't carry the unit's current position or the player's stick/key input. The new unit, AI and camera code that reads and writes movement can't share this per-unit data through it. The movement state should hold the current position, the input axis, and the key direction.

Today CMove has flags like m_bSpeedChanged, m_bLerpMove and m_bCantMove, but no position or input fields. Code driving a unit's movement has nowhere on this object to keep the current location or what the player is pressing. The new managers that run units each frame probably need that per-unit state in one place. I'm adding three public fields, all starting at zero: curPos as a Vector3, axis as a Vector2 (x is left-right, y is forward-back), and keyDir as a Vector2. I'm fully qualifying UnityEngine types in case the file lacks a using directive.

I still need to check whether Reset() should clear these fields. I'm leaving its body unchanged for now. A test should check that a fresh CMove has all three at zero, and that a write to axis or keyDir doesn't touch curPos.